GetTreatmentPlanIdById throws when an appointment exists but has no treatment plan (a NULL PatientTreatmentPlanId). Callers expect 0 when there is no plan, the same as for a missing appointment. The method should return 0 in that case and not fail.

Right now GetTreatmentPlanIdById runs the query through Client.GetDataRow and, if a row comes back, passes dr["PatientTreatmentPlanId"] straight to Convert.ToInt32. When no row is found, nResult stays 0. When the row exists but the column is NULL, the value is DBNull, Convert.ToInt32 throws, and the caller gets an exception. The doc comment even describes this behaviour. An appointment with no plan is probably an ordinary state, so treating it like "not found" is the expected contract.

The smallest fix is to add a check against DBNull.Value next to the existing null-row check. That way both cases fall through to the default 0 and there is no second return path. A try/catch around the conversion would hide other errors, so I'd rather not use one. I'll also reword the summary so it says NULL returns 0. Tests should cover three cases: a missing appointment returns 0, an appointment with a NULL plan returns 0, and an appointment with a real plan returns its id. Callers that treat 0 as "no plan" probably need no change, but that still needs a look.